When PGXP CPU tracking is on, some loads report the wrong memory address to the tracker. This happens when a load writes into the same register it uses as its base. The report is made after the register already holds the loaded value, so the address is worked out from that value and not from the original base. The emulated game logic is not affected, but the tracker's precision data for those loads lands on unrelated addresses. Every such load in this routine should report the address that was actually read. The same pattern in other routines needs the same fix.

Right now each load is two statements. The first does the read, for example `c.V0 = mem.ReadU16(c.V0 - 19506)`. The second, guarded by `Pgxp.CpuTracking`, calls `PgxpCpu.Lh` or `PgxpCpu.Lw` with the destination register number, the address expression and the new value. The address expression is written out again in the second call. When the destination is also the base, as with V0 from V0 or V1 from V1, `c.V0 - 19506` in the tracking call is evaluated against the value just loaded. So the tracker gets something like "loaded halfword minus 19506" and not 0x80120000 - 19506. The loaded register and memory stay correct. Only the PGXP bookkeeping is wrong.

This routine has many of these. There are halfword reads at offsets -19506, -19508, -19550, -19558, -19486 and -19468 from 0x80120000. There are word reads at -22520 from 0x80060000 and at -19504 from 0x80120000, and a chained word read at `c.V0 + 8`. The sign-extended forms, `(uint)(short)mem.ReadU16(...)`, have the same bug. Loads whose base differs from the destination are already correct: `c.S2 + 88` into V1 and `c.A0 - 19468` into V1 can both stay as they are. I only want to touch the cases where the base register is clobbered, so the fix stays small and easy to review.

The fix is to compute the address once into a local before the read, then pass that local to both the memory read and the tracking call. I thought about moving the tracking call ahead of the read. That doesn't work, because the call needs the loaded value as its last argument. Caching the old base register value would also work, but it still means writing the offset twice, and that duplication is what let the two expressions drift apart in the first place. One address local makes the read and the report agree by construction.

C# does not let a local in a nested block reuse a name declared in an enclosing block. These loads sit at many nesting depths, some inside the same chains of `if` blocks. So I'll number the locals through the routine, `_address1` onward, and avoid reasoning about which scopes overlap. The address is still evaluated before the read, with the same unsigned wrapping subtraction, so the value read and the sign or zero extension are unchanged. The existing comments about sign-extended versus zero-extended reads stay true.

The same clobbered-base pattern appears in other routines: V0 loads at -27876, -22520, -28034, -30784, -28084 and -0x4AF4, a V1 load at -0x4AEE, and base-equals-destination loads through V1, A0 and A1 at small positive offsets. Those get the same treatment, with naming that fits each file's style. Some files use scoped braces or `var` where that reads more naturally. Beyond that, I should probably search the rest of the project for any `Pgxp` load call whose address expression uses the destination register. Stores and loads with a different base are not affected.

A test should enable `Pgxp.CpuTracking` and place a known value at, say, 0x80120000 - 19506, with V0 preloaded to 0x80120000. It should run a load of V0 from that address and check that the address recorded by `PgxpCpu.Lh` is 0x80120000 - 19506, not the loaded value minus 19506. A second case should cover a word load through `PgxpCpu.Lw`. A third should confirm that the register results match with tracking on and off, so the change clearly affects only what the tracker sees.